Lengths shown through the shared number converter stay metric even when the user picks another unit system, because it keeps its own unit system manager. Parts that import a view-scaling service or a user-settings service also cannot be composed. Both should work from startup.

Today the composition setup builds a `UnitSystemManager` inline and exports it as `IUnitSystemManager`. `NumberConverter` is a static class whose `UnitSystemManager` property defaults to a separate new instance. So the program has two managers, and a change of unit system never reaches the lengths formatted through `fxcr`, `kqix` and `kqiv`. I can't import into a static class through MEF, so I'll create one manager, export it, and assign the same instance to `NumberConverter.UnitSystemManager` before `Compose` runs. Parts created during composition then see the shared instance. Before that assignment, the converter still falls back to metric.

The container uses `CompositionOptions.DisableSilentRejection`, so any part importing `s4fgwi.IViewScaling` or `IUserSettingsService` probably fails composition with an error. I'll export a `DisplayLogger` and a `UserSettingsService` as host values. A test should check three things: that the converter's manager is the same object as the exported one, that switching unit system changes `fxcr`, and that both new services resolve from the container.